In the death-fade code of GameMenu, the fade ratio sits in a local variable named just `a`. That ratio drives both the DeadFade overlay's transparency and its growing height. The terse name makes the block hard to follow. Give it a descriptive name with no change in on-screen behaviour.

The branch sets isStartFadeOutAlert, divides fadeDuration by unfadeStartDuration and stores the result in a local called `a`. That value goes into the alpha channel of DeadFade.color. It also scales the height added to minDeadFadeHeight, via nextFadeSizeStep times Mathf.Min(fadeCount, maxDeadFadeStep). A one-letter name hides the fact that this is the fade's alpha, which then also drives the size. I rename it `alpha` in the declaration and in both places it is used, and touch nothing else.

Pulling the ratio into a field or helper would mean more churn than a local rename, for no gain. The new name stays inside this block, and I'll check that no other local nearby is already called `alpha`. I change no expressions, so the colour and sizeDelta come out exactly as before. A check should confirm that DeadFade's alpha and height at a given fadeDuration are unchanged.